Float fields in the XML data tables, such as T_base_ai's unit_interval and radius, are parsed with the device's current culture. On locales whose decimal separator is a comma, dotted values misparse or throw. Loading should give the same result on every locale.

Right now T_base_ai.ParseNode reads unit_interval and radius with float.Parse(string), which uses the current culture. A comment even warns that the file's separator has to match it. That ties the loaded data to whatever locale the player's machine runs. Under a comma-decimal culture a value like "1.5" is read wrongly or fails outright. The fix is to pass CultureInfo.InvariantCulture to those parses, so a dot is always the separator, and to reword the comment to match. I'm not switching the data files to comma separators, because that would only move the dependency onto a different locale.

The same pattern runs through the other readers: army_train, buff, halos, armybreak, upstar, modelshow, quality and skillcommon. They all need the same change, and I'll check the rest of the project for any other culture-dependent float.Parse. The int.Parse calls stay as they are. A test should set a comma-decimal culture such as de-DE, load a node with "0.5", and assert that it comes back as 0.5f.